The view models still return the old RightType values, Enabled, Disabled, Disappeared, NotAccessible and VisibleReadOnly, to say whether a field can be edited. The rights vocabulary is being narrowed to Update, ReadOnly and Hidden, so these returns need to use the new names and keep the same field behaviour. In the associate/address entry screen, fields that are available today must stay editable.

In this entry view, several right properties return RightType.Enabled when a field should be available. That happens when EstSiegeSocial is false or null, when TypeAdresseCorrespondance is Associe (this occurs in two properties), and in the switch case for TypeAdresseCorrespondance.Autre. The other branches already return ReadOnly or Hidden. Those values are part of the reduced vocabulary, so they stay as they are. Enabled is the only old value used in this file. It means "editable", which maps to Update. The same mapping applies across the other view models: Disabled becomes ReadOnly, and Disappeared and NotAccessible become Hidden.

I change only the value returned for the available case. The conditions and comments stay as they are. I could add an alias that maps Enabled to Update, but that would keep two names for one meaning, and the point of the work is to have one vocabulary. I still need to check that no binding or converter compares against Enabled by name. A test should build the view with EstSiegeSocial set to null, false and true, and with each TypeAdresseCorrespondance value. It should then check that the rights come out as Update, ReadOnly or Hidden, and that the result for Autre differs from the result for the other cases.